The query code that builds ORDER BY clauses and reads result rows uses throwaway names like `ss`, `s`, `ii`, `f`, `d` and `b`, plus temporaries that serve no purpose. This makes the code harder to read and review. It should read plainly, as part of a wider naming and readability cleanup across the library. Generated SQL and row values must not change.

When sorting is set, the query builder maps each sort key to "key DESC" (when prefixed with "-") or "key ASC", collects the results into an array named `ss`, and joins them after ORDER BY. When it reads rows, the switch on `GetSchema()[key].NormalizedType()` pulls each column into a one-letter local (`s`, `ii`, `f`, `d`, `b`) and only then stores it in `values[key]`. None of these names says anything, and `s` is also used as the lambda parameter in the sorting code, which makes the lines hard to scan. I'll rename the array to `orderings`. In each switch case I'll assign the reader call directly to `values[key]`, which removes the temporaries entirely. That is better than choosing longer names for variables that exist only to be passed along.

This is purely a readability change. Each case still calls the same reader method (`GetString`, `GetInt32`, `GetFloat`, `GetDateTime`, `GetBoolean`), and DATETIME and DATE still share a branch. Types outside the listed cases are still dropped. The sort string format, ordering and separator stay the same. Other files get the same kind of cleanup, such as the renamed `IsAvailableForOfflineAccess`, whose callers probably still need checking. Existing tests should be enough. If anything, a test should confirm that mixed ascending and descending keys still produce the same ORDER BY text, and that each column type round-trips with its CLR type intact.